The free-gold rewarded video gives its reward when the ad is closed, not when it is watched through. A player can skip or close the video early and still get the reward panel, and this also restarts the twenty-minute cooldown. The reward and the new cooldown should come only when the video plays to its end. Closing early should give nothing. The Android clock object that is created to read uptime should also be released after each read, not left behind.

Right now onRewardedVideoClosed logs and calls FinishVideo, and onRewardedVideoFinished is empty. A comment even says the finished callback does nothing. FinishVideo opens panelRandom and sets videoTimer and IconVideoFree.timeIcon to androidUptime, which starts the cooldown. Both OpenPanel and Update compare uptime against videoTimer + 1200. So any close, including an early skip, hands out the reward and resets the timer. The cause is simply that the reward hangs off the wrong listener callback.

I'll move the log and the FinishVideo call into onRewardedVideoFinished and leave only the "Video closed" log in the close handler. I'll also fix the comments about the cooldown so they say it starts when the video ends, not when it is closed. I'm not adding a flag that is set on finish and read on close. Moving the call keeps the change minimal and matches how the garage video manager is being changed in the same way. One thing to watch: if the ad SDK never sends the finished event, the player gets no reward at all. That is probably acceptable, but it is worth checking. The amount and name arguments are still ignored.

In the uptime read, the AndroidJavaObject for SystemClock is never disposed. I'll dispose it right after the elapsedRealtime call so Java references don't pile up, since this runs repeatedly. A test should check three things. Closing before the end does not open panelRandom or change videoTimer. A full watch opens the panel and sets videoTimer and IconVideoFree.timeIcon to the same uptime. The 1200-second check still gates the panel afterwards.